Two gaps need pinning down. When a customer is registered at the checkout through daoClientes.CadastrarClienteVenda, the new Cliente row should record which operator was logged in, but that is not checked today, so no one can tell who created it. Also, reading a parameter that exists only as a row for this machine through daoParamGeral.LerParametro should return that machine's value, which is ".T." in the test case. Both behaviours should be covered by the existing tests.

The customer test calls CadastrarClienteVenda and only checks that an Id_Cliente was assigned and that the customer can be found by CPF. Nothing checks the Operator column. The operator comes from the static Login.Operador, so the test has to set it before the call. I'll use a value such as "CAIXA7" and wrap the call in try/finally that resets it to "". Because it is static, a leftover value would leak into other tests. After that I read the column back with Semear.Sql on the new id and expect "CAIXA7". If the save path doesn't fill Operator from Login.Operador yet, that production code needs a look.

The parameter test already shows that ParametroSQL_bool("Teste.DaMaquina", true, false) reads true and the same-name global variant stays false. The remaining question is the plain lookup through daoParamGeral().LerParametro. Probably it should resolve the machine-specific row and return the raw stored text, which is ".T.". Asserting the exact string, not a parsed bool, pins the storage format too. If LerParametro only consults global rows today, it needs adjusting, and I should confirm that other callers expect machine rows to take precedence.